In the CloudStorage timecard location class, ConvertToCasTimecardLocation builds a Cas.TimecardLocation in a local variable that exists only to be returned on the next line. This is pure noise. I'd like the method to return the new object directly, with no change in behaviour.

Right now ConvertToCasTimecardLocation declares a local named result with the fully qualified CALBETOR.Mobile.FL.Domain.Library.Cas.TimecardLocation type. It fills it with an object initializer that sets CompanyNo from the companyNo argument, RecordStatus to DomainHelper.MOBILE_APPROVAL_STATUS, and the clock-in/clock-out fields copied from this instance. ClockOutDeviceType comes from ClockOutFlag, falling back to the name of TimecardLocationFlag.unknown when the flag is null. After that it returns result. The local is never read or changed in between, so it only makes the method longer and repeats the long type name.

I'll return the initializer expression directly and leave every property assignment exactly as it is. The null fallback for ClockOutFlag stays, and so do the RecordStatus constant and the companyNo pass-through. The method is virtual, so overrides may exist. Their signature doesn't change, and callers see nothing different. No other code needs touching.

A test should check that the returned object has the given companyNo, the mobile approval status, and the copied coordinates. It should also check that a null ClockOutFlag gives the "unknown" device type.